The six-gear table { 70, 170, 270, 370, 470, 650 } is written out twice as a literal, once when building car prefabs and once when building bot prefabs. Nothing says where the numbers come from or that the scripts recompute them at runtime. A reader may tweak one copy and not the other, or treat the values as authoritative. Both prefab kinds should get the same table from a single, documented place.

Right now the car builder fills car.Gears and the bot builder fills bot.Gears with the same inline array, each written separately. The values appear to match what Car.Start's formula gives for 500 HP. The scripts recompute the table on their own, so the prefab copy is a placeholder, but no comment says so. The risk is drift: someone edits one literal to experiment and the car and bot prefabs stop agreeing, or someone spends time tuning numbers that are overwritten anyway.

I'll add a small static helper on Program that returns a new array each time, and use it in both places. It needs a summary comment saying the table is the 500 HP result of that formula and that the scripts recompute it. Returning a fresh array each time, rather than a shared static field, keeps each prefab from holding the same mutable instance. If a script changed one in place, it would leak into the other, and I'd rather not check whether anything does that. The values stay exactly as they are, so prefab output should be identical. A test could check that a built car and a built bot both have six gears equal to those values, and ideally that the recomputed table for 500 HP matches. The shift-timing tweak in DriveToFinish is a separate readability change.